The home screen banner step breaks when the tool runs under Mono on Linux or macOS. Building the custom banner fails. Mono's libgdiplus creates bitmaps with no resolution, and the code copies that resolution onto the logo and onto resized images, which Mono rejects. Saving the banner, saving the black background image and loading images back for the preview also fail. Mono maps the Windows-style backslash paths for ordinary file access but not for the native image codec. Under Mono the banner should build, save and preview as it does on Windows, and Windows behaviour should stay the same.

Today the banner code creates a canvas bitmap, loads the logo through readImageFromFile, and calls SetResolution on the logo using the canvas's horizontal and vertical resolution. That way DrawImage at a point keeps the logo's pixel size. The resize helper does the same: it builds a new Bitmap at the requested size and copies the source resolution onto it. Under libgdiplus a freshly made bitmap reports a resolution of 0, and SetResolution refuses a 0 value, so the whole banner build fails before anything is drawn.

The fix I want is to skip SetResolution when the source's HorizontalResolution is not positive. If the canvas has no resolution, the logo read through readImageFromFile is a fresh bitmap too and probably also has none. With both at zero there is no DPI ratio to scale by, so the logo keeps its pixel size anyway. Forcing some default like 96 would be an invented value that could cause exactly the scaling the original call is meant to avoid. I apply the same guard in the resize helper for the same reason. On Windows the resolution is positive, so nothing changes there.

The second problem is paths. The code builds paths like dbpath + @"\Logo.png" with backslashes. Under Mono, MONO_IOMAP rewrites these for managed file APIs. Bitmap.Save(string) and new Bitmap(string) hand the path to native libgdiplus, which never sees that mapping. So I route image I/O through FileStreams. Saving the banner and the black background uses File.Create plus Save(stream, ImageFormat.Png), with the format stated explicitly because saving to a stream takes the format as an argument. I am assuming both targets are PNG; the path names should be checked.

readImageFromFile opens the file with File.OpenRead and constructs the bitmap from the stream. GDI+ expects the stream to stay open for the lifetime of a bitmap made from it, so I must not close it right after construction. The function already copies the pixels into a fresh bitmap and disposes the source in finally. I dispose the stream there as well, after the photo. That keeps the existing point of the function: once it returns, nothing holds Logo.png open, so Save can overwrite or copy over it. The double Dispose on photo remains harmless.

A test under Mono should build a banner with a logo in each layout and confirm that no exception is thrown. It should check that the saved file is a valid PNG and that the logo keeps its expected pixel size. It should also check that a file read through readImageFromFile can be overwritten immediately. On Windows the same outputs should still carry the canvas DPI.